Tests that need a spec which already has a room have no way to get one. The test seeding can create projects and blank specs, but a blank spec has no saved scene. A test therefore either has to drive the room editor itself or cannot run at all. Seeding should be able to give a spec a simple saved room, a rectangle 4 m by 3 m, stored exactly as the application stores a room. That way, tests of opening and exploring a spec start from realistic data.

The Seed class already builds data by sending requests to the test server. Blank specs come from a POST to "/project/blank-spec" or "/master-project/blank-spec", and each request goes through Send with a user that defaults to TestHost.User. Nothing writes a scene into a spec, so a spec seeded this way opens empty. I could hand-write the config JSON, but it would drift from the real shape. I would rather build the same objects the application builds and serialize them with JsonUtility.ToJson.

Concretely, I'll build four WallProperties at the corners (±2, 0, ±1.5) and give each one empty lists for its dividers, colours, materials, objects and so on. Those go into a RoomDefinition named "Rectangular Room" with id "1", thickness and height values 0.15 and 2.75, and no custom lights. That gets wrapped in RoomDefinitionJson and set as currentRoomDefinition on a SpecSceneModel for the spec. The roomTemplate also has to agree with it: title, currentRoomId, lastRoomId of 1, and the roomDefinition array holding this room. That matters because loading probably reads the template rather than only the current room. The result is sent as a PATCH to "/spec/{id}/dorratecConfig" under "config", with the user as a parameter so a collaborator's spec can be seeded too. The constructor argument order needs checking against RoomDefinition. A test should open a seeded spec and confirm that the room with four walls loads and that the server holds the config.